The native media wrappers, IsPlayAudio and IsRecordingAudio in the player class and the permission helpers, pass native return values through a temporary that is set to a default and then overwritten at once. I want them simplified so they are easier to read, with no change in what callers get back.

Right now IsPlayAudio sets a local bool retVal to false and, on the very next statement, assigns it the result of AndroidNativeAudioPlayer_IsPlayingAudio(). Then it returns that local. IsRecordingAudio does the same with AndroidNativeAudioRecorder_IsRecording(). The default false is never read, so the temporary adds nothing. I'll return the native call directly. The debug log that runs before the call stays as it is, so logging order and conditions don't change.

The permissions wrapper has the same pattern. HasMicrophonePermission can return its native call directly. GetCountryCode is different because it logs retVal after the call, so there I keep the local and just initialise it from AndroidNativeMedia_GetCountryCode() instead of string.Empty. There are no new edge cases, since the native call was always made and its result always returned. A test only needs to confirm that each wrapper still returns what the native side reports, for both true and false.